Timeout handling for messages fires at the wrong times. The elapsed working hours since a message's SendTime are miscounted when they span several days: the partial first day can be counted as a full day, and the current day can be skipped or measured from the wrong start. Also, a handler can run before its timeout is reached, or run twice on consecutive polls. Each timeout should fire exactly once, at or just after the deadline.

The loop that adds up working hours walks forward from task.SendTime one day at a time while `sendTime.Subtract(now).TotalDays <= 0`. Because sendTime keeps the original time of day, a message sent at 15:00 ends the loop as soon as the stepped time passes now. If now is 10:00 on a later day, that day's hours are never counted. When the loop does reach today, GetPartialDayWorkhours measures from sendTime's time of day, not from midnight. The else branch uses `span.TotalDays < 1` to choose between a partial day and a full day, so the real first day counts as full once more than 24 hours have passed. I want the loop to compare dates (`sendTime.Date <= now.Date`). Only the first iteration, where `sendTime == task.SendTime`, should be partial from the actual send time. Any later "today" should count from `sendTime.Date`. The loop step and the full-day branch probably need no change, but I should confirm that.

In TimeoutHandle, the `Math.Abs(ts.TotalMinutes - timeout) <= Settings.Default.Interval` check opens a window on both sides of the deadline. It is closed at both ends, so a handler can fire up to one interval early and can match on two polls in a row. I'll make the window half-open: from the timeout inclusive to timeout + Interval exclusive. Tests should cover a message sent in the afternoon and checked the next morning, a span over a weekend, and the exact boundaries ts == timeout and ts == timeout + Interval.